The epoch date in the proper-motion/precession correction is written with the year as the hex literal 0x7d0. That hides the J2000 reference date from anyone reading or checking the math. The year should read plainly as 2000, with the computed results unchanged.

The correction measures elapsed time from a reference epoch. It subtracts a DateTime built from the year 0x7d0, month 1, day 1, midnight, from TargetDate. It then turns the span into Years at 365.25 days each and scales RaRatePerYear and DecRatePerYear by that count. 0x7d0 is 2000, so the arithmetic is already right. The problem is only readability: a reviewer checking this against the J2000 epoch has to convert hex in their head, and the odd form invites doubt about whether the epoch is correct.

Writing the decimal literal 2000 keeps the value identical. This is the smallest change and carries no risk. I could pull the epoch into a named constant, but one literal in place is enough here. Since nothing changes, I only need to confirm that a known TargetDate still gives the same dRaCorr and dDecCorr. A TargetDate of exactly 2000-01-01 should give Years of zero and therefore zero corrections.